Managed add-ins can't get at the CAD's main frame window or its application status bar. They also can't put their own items into the host's shortcut menus, either the default one shown when nothing is selected or the one shown for selected objects of a given class. The managed context-menu extension type exists, but nothing hooks it into the host. Add-ins need these entry points to build UI that fits into the application. Registration failures, and removing an extension that was never added, should raise clear exceptions rather than failing silently.

The application-level static class currently offers only small helpers such as the size conversion to System.Drawing.Size. It exposes no main window, no status bar, and nothing for context menus. ContextMenuExtension keeps a title and an m_imp pointer to a native ContextMenuExtImpl, but nothing here creates that native object or passes it to the host. The native entry points are all reachable through Module1: zcedGetZcadFrame, zcedGetApplicationStatusBar, zcedAddDefaultContextMenu, zcedRemoveDefaultContextMenu, zcedAddObjectContextMenu and zcedRemoveObjectContextMenu.

The two read-only properties are simple wrappers. MainWindow wraps the frame handle with Windows.Window.Create, and StatusBar wraps the native status bar with Windows.StatusBar.Create. For the StatusBar property to be useful, the status bar's pane and tray collections need working members: Count getters, indexers that wrap native items through StatusBarItem.FromNative, Add and Insert that hand ownership to the host by turning off auto-delete, and Remove and Clear, which let the host delete the item. StatusBarItem also gains Enabled and Visible. Those changes go with this one.

Context menus need more care, because the native ContextMenuExtImpl has to exist while the host holds it. One extension may be added to the default menu and also to several object classes. So I don't tie the native object's life to a single registration. Instead I give ContextMenuExtension a registration count. AddRegistration allocates and constructs the impl on first use, increments the count, and returns the pointer. RemoveRegistration decrements the count and destroys the impl when it reaches zero. GetImpObj returns the current pointer without allocating.

In each Add method I call AddRegistration before the native call. If the native add returns false, I call RemoveRegistration to roll back and throw a Runtime.Exception with ErrorStatus.InvalidInput. That way a failed add doesn't leave a count behind and keep the impl alive. The doc comment says that adding an extension to the default menu a second time throws. That only holds if the host's zcedAddDefaultContextMenu rejects duplicates, which still needs a look.

The Remove methods work in the other order. They read GetImpObj without creating anything. A null pointer means the extension was never registered, so I throw InvalidInput. I also throw if the native remove fails, and only on success do I call RemoveRegistration. Null runtimeClass or extension arguments throw ArgumentNullException with the parameter name. The default-menu add passes extension.Title as the app name and null for the menu handle, and the object-menu add passes null for the handle as well.

Tests should pin these cases down. Adding to the default menu and then removing should release the impl, so GetImpObj returns null afterwards. An extension added to two object classes should keep its impl after the first removal and release it after the second. Removing an extension that was never added should throw InvalidInput and leave the count unchanged. A failed native add should leave the count at its previous value. Null arguments should produce ArgumentNullException naming the right parameter.